Two start-up paths break the program today. If another process already holds the SNMP trap port, the program should still start, log "Problem opening the socket for SNMP traps." and later close cleanly, writing its files and "Program stopped." to the event log. Instead, closing appears to fail. Separately, a device.xml entry with no interfaces (ifNumber 0) placed before other devices seems to upset the reading of the devices after it. The start/close test should cover both cases so that neither can come back: all devices load in order and everything is saved on close.

The current start test loads three plain devices and a hub, then checks what gets saved on close. It never tests a busy trap port or a device without interfaces, and both of these look fragile. On close, the program calls udpclient.Close() with no check. When the trap socket could not be opened, udpclient is probably still null, so close would throw before "Program stopped." is logged and logSave runs. In the device loader, the XmlR.ReadEndElement() that ends a device's element sits inside the block that handles interfaces. For a device with ifNumber 0 that end element is probably never consumed, so the reader gets out of step for every device after it.

The fixes in the program are small. I guard the close with a null check, because start-up already treats a failed trap socket as non-fatal and closing should do the same. I move the end-element read out of the interface block so it runs once per device, whatever the interface count. I could have special-cased ifNumber 0 instead, but that would only cover this one symptom. Reading the closing tag in one place matches the element's structure.

For the test, I hold port 162 myself using a UDP socket with ExclusiveAddressUse set, bound to IPAddress.Any, and keep it in a using block around the whole start/close sequence so it is released even when an assertion fails. I put the interface-less device "z" between "b" and "c" rather than at the end, because only a device that is not last shows the reader drifting. The expected device count becomes 4. I keep the checks that devices[1] is "b", that the hub still counts 3 and keeps x=300, and that device.xml still contains the last device's IP "127.0.5.3". That last check is the one that proves the device after "z" was read correctly.

The test should pin down four things: the trap-socket problem is logged at start, all four devices load, close completes and writes discovery.xml and device.xml, and "Program stopped." reaches Event.log. One thing still needs a look: whether binding 162 needs privileges in the lab environment. If it does, the bind itself will fail and the test will fail clearly rather than pass silently. I add a short comment above the test saying the port is taken and that a device before the last has no interfaces.